The update command in the Notification Center configuration app still points at the old Hexagon updater. It imports the Hexagon updater extensions. It passes "Hexagon.NotificationCenter.Config" as the process the updater must close. It launches HexagonUpdater.exe from the WebUpdaterLib folder. The product and its updater now carry the Garrolor name, so checking for updates should find and start the Garrolor updater. The updater also needs the right process name so it can shut the running app down before it installs. As things are, updating fails or leaves the app running.

The command builds an updater settings object and fills in several fields. ProcessName, the name of the app that must be terminated, is hard-coded as "Hexagon.NotificationCenter.Config". WebUpdaterHostFilename is built by appending "\WebUpdaterLib\HexagonUpdater.exe" to a base path. The settings are then serialised to XML, the namespaces are stripped, and AlwaysForceTerminateProccess is added. The file is saved to a name from HexagonUpdaterExtensions.Extensions.GenerateSettingsFilename and handed to SpawnUpdater. Every reference here is to the old brand, while the app's own namespace is already Garrolor.NotificationCenter.Config.

The fix is a straight rename. I switch the using to GarrolorUpdater.Extensions and call GarrolorUpdaterExtensions.Extensions for both GenerateSettingsFilename and SpawnUpdater. The process name becomes "Garrolor.NotificationCenter.Config" and the executable becomes GarrolorUpdater.exe. I could derive the process name from the running process instead of hard-coding it. That would be sturdier, but it changes behaviour beyond the rename, for example under a debugger host. So I keep the literal and only correct it. The rest of the settings stays as it is: credentials, cutoff date, skin, bitness and culture.

This only works if the updater library really exposes the GarrolorUpdater.Extensions namespace and a GarrolorUpdaterExtensions type. The project reference, and the deployed WebUpdaterLib folder, must also ship GarrolorUpdater.exe. I still need to check both, along with the build output's actual assembly name, since ProcessName has to match it exactly. A test should pin the generated settings XML: ProcessName equals the Garrolor process name, the host filename ends in WebUpdaterLib\GarrolorUpdater.exe, and AlwaysForceTerminateProccess is present.